The shared enums that the transport import screens use have several spellings for one meaning. A selected temp-table row can be written as Si, Yes or True. An equality filter can be written as Egual or Equal. A numeric parameter type can be written as Numero or Integer. This screen still uses the Italian and misspelled names, while sibling screens use other aliases. We want every caller to use a single canonical name for each value, so the old aliases can go away and the screens read consistently. Nothing should change in behaviour: the same rows get selected and the same address filters apply.

This file touches three enums. When QtaDaEvadere is edited on a row or on a supplier head row, the grid handler sets IsSelected to TempTableColumnIsSelected.Si, so the user does not have to tick the row separately. The destination-address browser filter uses DataType.Numero with Operator.Egual on IdAnagrafica and TipoIndirizzo. When there is no counterparty it uses -1, so no addresses match. The converter parameter PosRiferimenti is also typed as Numero. Other screens write the same ideas as Yes, True, Integer and Equal. The enums probably carry parallel aliases that are now being collapsed.

The canonical targets are Selected and Unselected for the selection flag, Equal for the operator, and Decimal or Int for numeric types. The one point that needs care is Numero. The client-side screen that matches this one maps its Integer to Int for the same IdAnagrafica filter. That makes it tempting to use Int here too for symmetry. I map Numero to Decimal instead. My reasoning is that I am renaming, not retyping, and Numero probably stood for the decimal numeric type. Using Int here would quietly change how the filter value and PosRiferimenti are typed, and that is a behaviour change I do not want to mix into a rename. If Int turns out to be correct, it belongs in a separate, deliberate change.

The remaining converter parameters here use DataType.Information. The sibling screen types the same parameters as Boolean. I leave those as they are for now, but I still need to check whether Information survives the cleanup. The other screens need the same treatment: Yes and True become Selected, False becomes Unselected, Logical becomes Boolean, Integer becomes Int, and in the invoicing screen PrintAction.Direct becomes Print. Any other caller of the old names also has to move, or the build breaks once the aliases are removed.

Tests should confirm three things. Editing QtaDaEvadere still marks both kinds of row as selected. The address browser still restricts results to the counterparty's destination addresses. A zero counterparty still returns no addresses. Filter parameter types should serialize exactly as before.